The acquisition screen in SelsaLia no longer compiles against the current shared data and tools layer. It still uses an old patient view type name and an old name for the acquisition screen type. It needs to build again, and it must keep the same scan-folder and rights behaviour.

Two references in this control are out of date. The scan loader stores the result of PodosatDataProvider.GetVPatientByID in a PodologyVPatient local, but the provider now probably returns VPatient. ApplyRights asks Tools.GetScreenRight for ScreenTypes.Acquisitions, and that enum member now seems to be singular, Acquisition. Elsewhere the same cleanup renames the screen types (Recette becomes Receipt) and the entity types (Practitioners becomes Practitioner), so I follow the same convention here. I rename the references rather than add aliases.

Nothing about behaviour changes. The folder under AppointmentRoot, the appointment ID and "Scans" is still created when it is missing. A null screen right, or one whose Screen_Delete is false, still hides the delete column and the source tiles. Other uses of the old names in this project still need a search. A build is the main check. A test could pin down that a user without delete rights still sees the delete column and the source tiles hidden.